In the Battle scene under the headless host, the battle's rotation panel group is never hooked up. The code that expects a canvas object and its rotation panel group finds nothing there, so anything that touches that panel breaks or silently does nothing. The Battle scene should build that canvas and give the rotation panel group to the code that looks for it. Then the battle's rotation interactions can be driven from the host, for example by dragging, and tested like the rest of the scene.

The Scenes table lists, per scene, the objects the host creates: a name and a component type. A separate Links table tells which serialized fields get pointed at which of those objects, or at children under them. For Battle it builds m_TargetCanvasRectTransform as a Canvas, plus BattleUI with CBattleUI and CBtlUiSpine, and Tutorial with CBattleTutorial. It links m_UICanvas, m_TargetCanvasRectTransform and m_UnitAttachRoot. The battle code also has an m_CanvasObj field and an m_BtlUiRotationPanelGroup field. Neither is given an object, so they stay null and the rotation panel code has nothing to work with.

The fix follows the existing pattern. I add an m_CanvasObj entry of type UnityEngine.Canvas to the Battle part list, as a canvas of its own beside the others, the same way m_TargetCanvasRectTransform is made. Then I link m_CanvasObj to it. I link m_BtlUiRotationPanelGroup to the child path m_CanvasObj/m_BtlUiRotationPanelGroup, the way m_UnitAttachRoot resolves through BattleUI/m_UnitAttachRoot. I keep it table-driven and don't special-case it in code, so Battle stays consistent with every other scene. I still need to check how a Links path resolves a child that no part creates. Does it create the child on demand, or does it expect it already?

The host's new drag command is the real consumer, since rotation panels react to a press, a move and a lift. A test should load Battle, check that m_CanvasObj and the rotation panel group are non-null, and check that a drag across them gets through without errors. It should also check that the existing links to m_UICanvas and the target canvas still resolve.